Filling in bars in the data source selector can fail when the async refresh continues off the UI thread. The method reads BarList and DataSourceTree directly: the bar count, the tree items, the tree item containers and the existing bar list. WPF controls may only be touched on their owning thread, so these reads can throw or behave unpredictably after an await resumes on a worker thread. Bar population should work no matter which thread the method resumes on, and the visible behaviour should stay the same.

This async method decides whether to build bars from scratch or to fill time-period placeholders into the bars already there. In both branches it reads WPF collections directly. It checks BarList.Items.Count, enumerates DataSourceTree.Items, calls DataSourceTree.ItemContainerGenerator.ContainerFromItem, and indexes BarList.Items to collect placeholders. Because the method awaits AddBarsRecursivelyAsync inside the loop, the code after each await may not be on the dispatcher thread. Reading a control there violates WPF thread affinity.

The class already has _dispatcher with InvokeIfRequired, so I'll use it for each UI read and copy the results into plain locals. The count and tree items become barCount and a List<object>, the container becomes an ItemsControl local, and the bar list becomes a snapshot list. Marshalling the whole method onto the dispatcher would be simpler, but it would block the UI during the recursive work. Snapshotting keeps the UI work short. The snapshot is only consistent because, as the existing comment says, expand and collapse take the same semaphore, so the list cannot shift during the fill. Tree items are snapshotted once before the loop, so an item added mid-loop won't be seen. That matches the old behaviour while the semaphore is held.

AddBarsRecursivelyAsync still receives treeItem and probably reads child containers itself, so it needs the same review. Any other control access later in the fill branch also needs a check. A test should run the method from a background thread and confirm it neither throws nor changes which bars and placeholders it produces.